In CarController.SetStart, the temporary variable that holds the found speedometer and tachometer needle objects is named m_IconMap. That name suggests a map icon and a member field, which misleads anyone reading the code. It should describe what it holds, with behaviour unchanged.

SetStart assigns the player car's transform to rccCamera. It then looks up two children of rcc.transform through IxbeVel.findChildObj, first "speedArrow" and then "rpmArrow". Each time it takes the RCCArrowCabin component, or null if the child is missing. The local GameObject used for both lookups is called m_IconMap. The m_ prefix looks like a member field, and "IconMap" has nothing to do with needle arrows. The name was probably copied from other icon or minimap lookup code. A reader might think a field is being overwritten or that map icons are involved.

I only want to rename the local to something like arrowObj. I keep the one reused variable instead of splitting it into two, because the null-check pattern and the reuse are fine and the goal is readability, not restructuring. The child names, the null handling and the assignments to speedArrow and rpmArrow all stay the same. The variable is local, so nothing else needs to change. There is no new behaviour for a test to cover. A quick play check that both needles still move is enough.